When a device's requested wavelength changes, the view model does not tell bindings to refresh its Wavelengths property, so the UI keeps showing a stale wavelength until something else forces a refresh. The displayed wavelengths should update as soon as the requested wavelength changes.

Device_PropertyChanged in this view model forwards device notifications to view-level properties. Per its summary comment, a configuration change re-raises the name-based Header and ToolTip, and either reported-state change, such as ActualIsWarmingUp, re-raises Status. The comment also says plainly that Wavelengths is not re-raised. So when the device's Wavelength property changes, nothing tells bound views that Wavelengths has a new value, and they show stale data.

The fix is one more branch in the same else-if chain. It matches "Wavelength" with ordinal comparison, like the other branches, and raises OnPropertyChanged("Wavelengths"). This keeps the existing pattern. Re-raising everything on every change would cause needless refreshes. I also need to update the summary comment so it no longer claims Wavelengths is never re-raised.

I'm assuming the requested-wavelength property on the device is named exactly "Wavelength". That still needs checking against the device class. If there is a separate actual-wavelength property, it would need its own branch.

A test should raise PropertyChanged on the device with "Wavelength" and assert that the view model raises "Wavelengths". It should also confirm that unrelated property names do not raise it.